Two handlers in the bubble play character's animation code use confusing local names. The game-start handler calls its event parameter `isRestartE`, as if it were a flag. The animation-complete callback stores the next animation to play in a local called `name`. This makes the animation flow hard to follow and easy to misread. Clearer names are wanted, with no change in behaviour.

`OnGameStartEvent` resets `_startDelayWinAnim` and `_curPressDownTotalTime`, then calls `PlayIdleAnim` when the event's `isRestart` is true. The parameter is named `isRestartE`, which reads like a boolean, so `isRestartE.isRestart` looks odd. I'll rename it to a plain `e`. `OnAnimationComplete` reads the name of the animation that just finished into `animName` and picks what plays next in a variable called `name`. It defaults to idle, switches to shoot-idle after idle-to-shoot, and switches to win after idle-to-win, which also sets `_startDelayWinAnim`. Having `name` next to `animName` makes it easy to mix up the finished animation with the upcoming one, so I'll call it `nextAnimName`.

This is a pure rename of locals and a parameter. The branching, the `ClearTrack(1)` call, the `SetAnimation(0, …, isLoop)` call and the subscribe and unsubscribe wiring all stay as they are. Nothing outside these methods refers to these names, so no callers are affected. A test only needs to confirm that the animation transitions and the restart-to-idle path behave exactly as before.